When the postcode lookup fails, the settings screen shows the whole exception dump, with type name and stack trace, after "Error: ", rather than a short message. A reader opened for each lookup may also stay open when the method returns early or throws. I want failed lookups to show only the exception's message, and every lookup's network stream closed whatever the outcome.

DoLookup builds the findNearbyPostalCodes URL from lat and lng and opens an XmlTextReader on it. It reads nodes until it finds "postalcode" and returns ReadString from inside the loop; otherwise it returns "". Nothing closes the reader on any of these paths, whether the early return, the empty return or an exception, so the underlying response stream is left to finalization. The catch returns "ER_" + exc. That string concatenation calls ToString on the exception, which includes the type name and stack trace. The caller strips "ER_" and shows the rest in the progress display, so users see a trace.

I'll wrap the reader in a using block so Dispose runs on the return inside the loop, on the return "", and when Read throws. The try/catch stays around the using, so failures still get logged with the full exception through clsSupport.LogError, while the return value carries only exc.Message. The doc comment needs to say "message". The "ER_" prefix contract stays, because the caller checks StartsWith("ER_"). That caller now also returns early on an error and formats the coordinates with InvariantCulture, which pairs with this. A test should check three things: a failing lookup returns "ER_" followed by a message with no stack trace, a missing postalcode returns "", and the reader is closed after each path.